The engine tests simulate a new app process inside one test run. Today they reset only the data folder and the config and translation readers, so state from an earlier launch leaks into the next. That state includes registered screens, kids mode's first-entry flag, activity status, and listeners the home screens attached to static events. A second launch, as in a returning-user scenario, then runs against stale state and misbehaves. Each simulated start should begin as clean as a real one.

FreshProcess now clears AppController's _persistentDataPath, ConfigJSONReader.instance and LocalizationJSONReader._instance. That suffices for a single launch. The new home-scene tests launch twice, first through onboarding and then back into Kids Mode, and other statics survive between those launches. UIMgr's static controllers dictionary keeps entries for screens from the previous scene, which probably breaks GetController lookups. KidsModeController.m_firstInit stays false, so first-entry behaviour is skipped. ActivityInterface.JSONLoaded stays true, so activity status is not reloaded. The home screens also subscribe to static events on AppController, NetworkMgr, DeepLinkMgr, DownloaderMgr, SubscriptionInterfaceMgr, ForParentsController and DiskMgrController. Those handlers point at destroyed objects and would fire on the next run.

I'll reset these by reflection, matching the existing style, because the fields are private or internal to the player code. I won't list every event by name. For each of those types I'll null every static field whose type is a Delegate, including public ones. This catches events added later. The risk is that it also clears a static delegate the app sets once rather than per scene, so that list needs a check. I'll cast the dictionary to IDictionary so I don't depend on its generic types. The tests should pin down that a second Launch lands in "Kids Mode" with a working controller and no leftover handlers.